The template wizard should run the way Visual Studio invokes it for Add New Item, so automated tests can drive it end to end. Today its Execute entry point does not fit the wizard interface it is called through. Template validation also needs to find the schema in the install folder.

Execute currently takes hwndOwner as System.Int32. A window handle is pointer-sized, and the wizard interface the caller binds to probably declares it as IntPtr, so the Int32 form probably does not match the interface. I'll change the parameter to System.IntPtr. The method body appears to build the DTE from Application without using hwndOwner, but I still need to check that nothing else casts it. I also need to check any other implementer or caller of Execute.

When the template is read, textFileReader is set to ValidationType.Schema with a ValidationEventHandler, and XmlResolver is set to null. With no resolver, the reader probably cannot load schema.xsd from the Schemas folder under the install directory, so validation cannot work as intended. I'll drop that assignment so the reader uses its default resolver. The tests should pin down three things. Every standard and environment variable, including unknown ones, is replaced with the expected text. Malformed markup or an unknown variable type shows a message and returns wizardResultCancel. A parameter without a value fails with "Bad parameter format".